Tests that fake an external program write a shell script into a temp folder, chmod it, and prepend that folder to PATH, and each test repeats these steps inline. Faking a program such as schtasks.exe for a test scope should take one short, reusable step, so new tests stay small.

Right now a test like ProtectionRatesHiddenScriptsAndSplitsQuotedTaskFields creates a temp directory with Dir(), writes a "#!/bin/sh" script under the program's name, runs chmod +x on it, and wraps the body in Env("PATH", bin + ":" + old PATH). That is four steps of boilerplate. The process-running code is also changing to read stderr in the background and to return -1 on timeout, so more tests that fake programs are probably coming. I'll put a helper next to Env in the shared test helpers. It takes a name and a script body, adds the shebang itself, makes the file executable, and returns the IDisposable from Env so PATH is restored at the end of the scope.

Reusing Env keeps the restore logic in one place and avoids writing a second disposable. The directory comes from Dir(), so any cleanup it already does probably still applies. Waiting on chmod matters, because otherwise the script might not be executable when the code under test starts it. The schtasks test switches to the helper, passing only the echo line, and it should still pass unchanged. That shows the fake is found first on PATH.